In SessionManager, every call to the method that starts session tracking adds another 30-second timer, and none of them ever stops. After a second call, every session timeout and token renewal event fires twice. Repeated starts should leave exactly one timer publishing events.

Right now the start method restarts tokenStopWatch and then calls Device.StartTimer with a 30-second interval. The callback returns true, so every timer repeats forever. Nothing cancels an older one, and each extra call stacks another callback that publishes SessionTimeoutEvent and RenewSessionTokenEvent. Device.StartTimer gives back no handle, so I can't stop a timer directly. The only way a timer ends is its callback returning false. So I'll keep an int timerGeneration field and increment it on each start. Each closure captures its own value and returns false once that value no longer matches the field. This works without a cancellation token or a stored flag shared by all timers, and a single bool couldn't tell the newest timer apart from the older ones.

One edge case is that an old timer may still be waiting for its next tick. It then exits at that tick without publishing anything, so after each start only the newest timer publishes. The callback runs on a thread-pool thread while the increment probably happens on the caller's thread, so the field may need a look for visibility across threads. A test should call start twice, let one interval pass, and check that each event is raised once, not twice.